The recipe engine is out of step with the current kernel logging and tag-event vocabulary. It still creates its tag-change subscriptions with the old event-type names (POINTIN and CHANGE), which the rest of the codebase no longer uses. It also files its start, stop and reload messages under the generic Engine source, while recipe documents already log under the Recipe source. The engine should build against the current kernel names and subscribe to recipe trigger tags the same way the database and script engines do. Its lifecycle messages should appear under the recipe source, so the log can be filtered by recipe activity.

Today the recipe engine's Starting, Stopping and Reloading log Info messages framed by StringTable.StartingEngine, StartedEngine and the related strings, with RecipeEditor_Name filled in. All of them pass RuntimeSource.Engine. When a trigger is subscribed, it calls CreateEvent(EngEventType.POINTIN, TagEventType.CHANGE), casts the result to ITagEvent, and sets Id, Tag and Info on it. Elsewhere the kernel names are moving to a smaller, consistently cased set. The database engine goes from Normal/Change to Simple/Asynchronous and from Information to Info. The script engine goes from Full/Change to Simple/Asynchronous. RecipeDocument goes from HIGH/INFO and RECIPE/EDITOR to Error/Info and Recipe. The upper-case POINTIN and CHANGE in this file are probably no longer valid members, so this file has to follow.

For the event I use EngEventType.Simple with TagEventType.Asynchronous. That pair is what the database and script engines now pass for their own tag-change subscriptions, and it keeps the three engines aligned rather than inventing a recipe-specific mapping. I am reading the old POINTIN/CHANGE as "notify when the trigger tag changes". I should still confirm in the kernel that Asynchronous delivers the same change notification the recipe triggers rely on. The log severity stays Info. For the source, Recipe fits better than Engine because RecipeDocument now logs its save and error messages under RuntimeSource.Recipe, so all recipe activity lands in one place. Keeping Engine might still compile, but recipe lifecycle messages would then stay mixed in with every other engine's.

One edge case is the cast. It uses as ITagEvent followed straight away by ev.Id, so if the new combination ever produced an event that is not an ITagEvent, this would fail with a null reference rather than a clear error. The other engines use the same kind of call, so I expect it to behave, but it is worth checking. The unsubscribe path in Stopping depends on each document's trigger names and is not touched. The order of base.Starting, base.Stopping and base.Reloading relative to the log calls stays as it is.

Other code that references the old enum names needs a look as well, probably the rest of the recipe editor and other engines. A test should check three things. Starting, stopping and reloading the engine each emit their two messages under the recipe source. A subscribed trigger tag delivers its event with the expected Id, Tag and document Info. After stopping, a change to that tag no longer reaches the engine.